The energy counter label in the shop and HUD is updated through a component shortcut accessor (`.guiText`) that newer Unity versions no longer accept. That blocks the button controller from compiling, and so it blocks the whole game, on current editors. The label should be set directly and should still show the stored energy as a whole number.

While touching these spots, the energy-to-health conversion code should read more clearly. Its behaviour must not change: energy fills missing health up to MaxHealth, and whatever energy is left is saved.

Today every place that refreshes the energy label writes to `Energy_Shop_Count.guiText.text`. The other counters in the same method, `Boom_text`, `Hide_text` and `Shits_text`, set `.text` on the label object directly. So `Energy_Shop_Count` is probably already a GUIText, and the `.guiText` hop just asks the component for the GUIText on its own GameObject. That hop uses one of the old Component shortcut properties. Newer Unity marks those as obsolete errors, so this one file fails to build. I still need to check the field's declared type, because writing `.text` directly is only right if the field really is a GUIText and not a GameObject or plain Component.

The fix is to drop the accessor and write `Energy_Shop_Count.text` in all four places. Those are the initial fill, the single-touch energy button, the K key shortcut, and the two-touch energy button. Another option would be `GetComponent<GUIText>()`, which is what the shortcut turns into. Fetching a component the field already holds would be pointless work every frame the button is pressed, and it would look different from the neighbouring labels for no reason. The text itself stays the same: the int cast of `PlayerPrefs.GetFloat("Player_Energy")`, so 19.6 still shows as 19, and it still reads PlayerPrefs rather than `inter.Energy_count`.

The conversion block is repeated three times. Each copy declares `float Health = 0` and then assigns `MaxHealth - health` in a separate statement. The name `Health` is easy to mix up with `inter.health` and says nothing about what the value means. I'll fold the declaration and the assignment into one line and call the value `missingHealth` in all three copies. The comparison stays exactly as it is: energy strictly greater than the missing amount takes the first branch, and equal or less falls to the else branch. As the existing comment says, the equal case ends with full health and zero energy either way. Every branch still writes `Player_Energy` back to PlayerPrefs.

I'll also remove a lone `;` that sits after the shit-button block in the single-touch path. It is an empty statement and does nothing, but it looks like a leftover and makes a reader wonder whether code is missing.

I am not touching the rest of the logic. The hide and bomb taps, the K key firing on every held frame, and the duplicated touch handlers stay as they are. Folding the three conversion copies into one helper would be cleaner, but it goes beyond a build fix, so I'll leave it for separate work. No other file should need edits for the label change, as long as the field's type checks out.

A test or manual check should pin down the numbers in the comments. With MaxHealth 100, health 70 and 50 energy, a press gives health 100 and energy 20. With 10 energy it gives health 80 and energy 0. If energy exactly equals the missing health, the result is health at MaxHealth and energy at 0. After each press the label should show the truncated integer of the saved energy. It should also be confirmed that the scene loads with the label showing the stored value from the start, and that the project compiles on the target editor without the obsolete-accessor error.